Adding templates from zip archives misbehaves in several ways. An archive with a file at its root, outside any folder, makes the import throw. If reading an archive fails partway, the archive is not closed. When importing several templates and declining the overwrite prompt for one, the whole import stops instead of moving on to the rest. The refresh for an overwritten, currently selected template often fails to fire, so the display can be stale. Separately, expanding the software info panel should collapse the logging panel, and it does not.

In buttonXAddTemplate_Click each archive is walked with GetNextEntry. For every entry the code finds the relative name, records a non-"_tmp" .svg as LastTemplateSelected, and checks the entry's top-level folder against the existing template directories to decide whether this is an overwrite. The folder name comes from Substring(0, IndexOf("/")). For a root-level entry with no slash, IndexOf returns -1 and Substring throws. The stream is closed only after the loop ends, so that exception, or any other thrown while reading, skips entry.Close(). I will take the first segment with Split('/')[0] instead. It returns the whole name when there is no slash, and for a name with a slash it gives the same result as before. I will also wrap the loop in try/finally so the stream always closes. A guard on IndexOf would work too, but Split says what I mean in fewer lines.

The prompt handling sits inside an enclosing loop, probably over the selected files, because continue is valid at that point. Today a Cancel result returns from the whole handler, which silently drops every file after the one the user declined. Changing it to continue skips only that archive. The refresh check compares previousTemplateSelection with templateNameTemp. After the loop, templateNameTemp holds whatever entry came last, which is often not the svg, so the comparison rarely matches. Comparing against Settings1.Default.LastTemplateSelected uses the name the loop actually recorded for the template image. One edge case needs a look. If an archive has no qualifying svg, the setting keeps its earlier value. That could equal previousTemplateSelection and fire OnTemplateAdded when nothing relevant changed. That is probably harmless, but I should verify it.

In expandablePanelSoftwareInfo_ExpandedChanging, the printer info check is written twice, and the second copy was clearly meant for expandablePanelLogging. I will point it at the logging panel so the panels stay mutually exclusive.

Around this, a few other spots in the project are being tightened: dictionary lookups that throw on unknown control names, a status dialog that is never disposed, and a status check that overwrote the form-wide _cassettePrinter. None of them needs changes here. Tests should cover four things. A zip with a root-level file imports without throwing and the stream is closed. Cancelling the overwrite prompt for one of several files still imports the others. Overwriting the selected template raises OnTemplateAdded. Expanding software info collapses the logging panel.